For settlement mode 2 (monthly), the date the fixed settlement day is checked against is the current clock day, not the transaction or base date passed in. When that date is not today, settlement can land in the wrong month. The settlement date should depend only on the supplied date and the configured settlement day.

In monthly mode, dtSup starts as DateTime.Now. When check_out_date is not 99, the code tests check_out_date against dtSup.Day, which is today's day of month. If the check passes, it builds next month's date from dt. So the month is taken from dt but the decision uses the current day. For any dt from another day, such as a back-dated or batch-processed record, the rollover decision is wrong. A settlement day between dt's day and today flips the outcome.

The fix is to compare against dt.Day. That matches how the target date is already derived from dt. The comment before dtSup should also change: it should no longer say the value is relied on as the current time, only that it starts as now and each case replaces it. Equality stays on the no-rollover side, since the strict less-than is unchanged. The 99 end-of-month path is untouched. A test should pass a dt whose day differs from today and check both sides of check_out_date < dt.Day, including a settlement day equal to dt.Day.